The UrlTabJobs tests keep their own private reflection code for reading a form's fields and invoking its event handlers, duplicating the shared test helper. I want these tests to use the common helper, so the reflection logic is maintained in one place.

Right now UrlTabJobs defines its own BindingFlags constant covering instance, public and non-public members. F reads a field through GetField with those flags. Do looks up a handler with GetMethod and invokes it with a null sender and either the supplied EventArgs or EventArgs.Empty. The shared Ui class already offers F and Do with the same signatures, so the private copies are probably redundant. I plan to keep the local F and Do as thin wrappers that forward to Ui.F and Ui.Do, so none of the call sites in the test bodies or in Pump have to change.

Before relying on it, I still need to check that Ui.Do substitutes EventArgs.Empty when e is null, passes a null sender, and uses the same instance, public and non-public binding, and that Ui.F casts in the same way. Otherwise handlers that read their arguments, or lookups of private fields, may behave differently. Once the constant is gone, the System.Reflection using may be unused. The existing tests in this collection should pass unchanged, which shows the forwarding behaves like the old code.